The SensorStatus enum has three real values but is littered with aliases such as Good, Okay, Failed and Unavailable, and the libraries use them inconsistently. Every sensor should report status with the three canonical names only, so the enum can be reduced to OK, WARNING and ERROR.

In this sensor, the successful reset path returns a CheckResult built with SensorStatus.Good. The registration-exception handler builds a local SensorData with StatusFlag set to SensorStatus.Unavailable before sending it through the normal pipeline. Both are aliases: Good maps to OK and Unavailable maps to ERROR. Once the enum is cut down to OK, WARNING and ERROR, these references no longer compile. So I switch them to OK and ERROR. Because the aliases share the underlying values, the stored and compared numbers stay the same.

I keep the comment saying the sensor is recorded as unavailable, since that still describes the outcome. One subtle point remains. Anything that stored an alias name through ToString or by name could have resolved to any of the names sharing that value, not necessarily the canonical one, and which one is unspecified. The persistence path through SensorStatusType, and any saved condition values, probably need a look. A test should check that the reset returns OK and that a registration failure posts ERROR.